Resize operations whose width or height is set in a unit other than pixels come out wrong. A 50% width is treated as 50 pixels, and other units are used as raw numbers. Percentages should be taken of the source image's own dimensions, and other units should be converted to pixels. That way a resize in percent, or in any other unit, produces the size the user asked for.

Right now GetPixelWidth and GetPixelHeight just cast the stored dimension value to Int32 and ignore its unit. They return -1 when the dimension or its value is missing. So a width of 50 in SizeUnits.Percent becomes 50 pixels. The operator code also reads Parameters.Width.Value.Value directly in the cover/outer-framed viewport paths, which has the same problem. A percentage cannot be resolved without knowing the source size, so each accessor needs the source dimension passed in.

For Percent I'll compute sourceWidth times the value over 100.0 and truncate to Int32, so 12.5% of 3000 gives 375 exactly. Every other unit goes through SizeUnitManager.ConvertToPixel. That should probably cover the pixel unit as an identity conversion, but I still need to check that it does, so plain pixel sizes stay as they were. The -1 return for a missing width, height or value stays the same. Every caller has to pass the frame dimension: the DownOnly and UpOnly checks, the mode that requires both dimensions, and the two viewport computations that currently read the raw value. A test should pin down the percent results, for example 50% of 4000 giving 2000.